When ROMs are imported with a file-handling mode other than in-place (so they are copied or moved into the library), some game records end up pointing at the original source files rather than the library copies. Multi-disc games list the source locations of their extra discs, and file sizes and DAT hashing read from the source, which fails or is wrong once a file has been moved. Separately, when a DAT match settles on a different platform, media and metadata are still fetched for the originally guessed platform. Imported records should reflect the library files and the confirmed platform.

In the single-file import path, a `FileInfo` is built from the source `file` right after parsing, before any copy or move happens. `FileSizeBytes` is then taken from it even though `romPath` may by then be a new location. If the file was moved, the source path probably no longer exists and `Length` throws, or at best the size is read from a path the record no longer refers to. The DAT match there already uses `romPath`, so only the size read is inconsistent. I'll drop the early `FileInfo` and read the length from `romPath` when the game object is built.

The multi-disc path has the same problem, spread further. `romPath` is set to `destPaths[0]` when files are relocated, but `AdditionalRomPaths` is still filled from `discFiles`, so every extra disc keeps its source path. `FileSizeBytes` and the `TryDatMatchAsync` hash both read `primaryFile`, which is the source. I'll bring in a local `discPaths` that starts as `discFiles` and is switched to `destPaths` in the relocating branch, then use it for the additional paths, the size and the hash. I chose this over patching each use with a conditional because a single variable that always names "where the discs live now" is harder to get wrong later. In the in-place case nothing changes, since `discPaths` stays as `discFiles`. `discPaths[0]` is the same file as `romPath` in both cases. `IsMultiDisc` still checks `discFiles.Count`, which should match `destPaths` as long as every disc was copied. I should confirm that the copy loop can't skip a disc and leave the two lists with different lengths.

The second issue is the platform lookup done after DAT matching. Both paths call `_catalog.GetById(platformId)` using the local variable captured before matching. The comment there says the platform is "resolved", and `TryDatMatchAsync` probably rewrites `game.PlatformId` when a hash matches another system, especially when the platform isn't locked. So media and metadata scraping can go to the wrong system. Reading `game.PlatformId` instead respects whatever the match decided. The earlier uses of `platformId`, such as `KickOffCoreSetup` and the breadcrumb, happen before matching, so I'll leave them alone.

The breadcrumb for skipped groups still logs `primaryFile`. That still identifies the group, so I'll keep it.

Tests should import with a move mode and check that `RomPath`, every entry in `AdditionalRomPaths` and the hashed path all sit under the library destination, that `FileSizeBytes` is nonzero even though the source is gone, and that in-place imports still keep the source paths. A separate test should give the DAT matcher a different platform and check that scraping asks the catalog for that platform and not the one first guessed.